In the Twitter PIN-scraping code, the local names `textall` and `strText` say nothing about what they hold: the page's HTML and the text after the PIN marker. They should be renamed so the flow reads clearly. Behaviour must stay exactly the same.

Right now the code takes `doc.documentElement.InnerHtml` into `textall`. It finds the last `<div id="oauth_pin">` marker and adds the marker length to get `pinStart`. Only when `pinStart > 1000` does it take the substring into `strText`. A regex then keeps the first run of digits, and that is passed to `AcquireAccessToken`. The existing comment already explains the -1 case of `LastIndexOf`. I'm renaming `textall` to `html` and `strText` to `afterMarker`, names that match what the comments describe. I'm not touching the threshold, the marker string or the regex. A behavioural change such as guarding for -1 explicitly is a separate concern and would blur a pure rename.

The same naming cleanup is probably going into the Facebook and Google login windows, so the auth code reads consistently. There is no behaviour to test beyond what exists now. A check that a page with the marker past position 1000 still yields the same digit PIN, and that a page without it is still ignored, would confirm nothing shifted.